In the scanner's address handling, the locals holding a parsed host are called `host2`. This happens both where a stored address is split into host and port and inside the host/port splitter itself. The name says nothing about what the value is, so the candidate-building code is harder to follow than it should be. The variables should get descriptive names, and behaviour should stay exactly the same.

Right now the stored address is passed through `SplitHostPort` into a pair named `host2` and `storedPort`. `host2` then feeds `Add` in three places: with an explicit stored port, with `unit.Port` when a unit was found, and for each port in `FallbackPorts`. Inside the bracketed-IPv6 branch of the splitter, the text between the brackets also lands in a local named `host2`. That branch returns it with the parsed port when the rest is a valid ":port", and with null otherwise. The suffix suggests a second host, but nothing distinguishes it from a first one. Since its partner is already `storedPort`, I'll rename the outer one `storedHost`, and plain `host` fits inside the splitter.

This is purely a rename, so the null check on the host, the port branches and the order of `Add` calls all stay as they are. Nothing outside these scopes refers to the locals. I'll still check that `host`, `storedHost` and `port` don't collide with other locals in the same method scopes, because C# rejects shadowing. No new test is needed. The existing splitter cases, such as "[fe80::1]:8080" and "[fe80::1]x", should keep passing unchanged.